The RSLOT_PO daily summary form refers to its row kinds as Activity, Vehicle, Empty, SumRow and InfoRow. These names do not match the row-type values that the rows are actually tagged with. Several sibling report forms in the Torlafen.Reports namespace have the same mismatch. As a result, the form's rendering, border styling, context-menu enabling and parameter building all name the wrong kinds. The form should use the real row-type names consistently, so that day rows still open the RSLOT_PO report and the other kinds still render as before. The comments should also describe the rows in terms that match.

Today the form branches on ERowType in four places. The fill loop sends Activity to FillDataRow, Vehicle to FillCarRow, Empty to FillEmptyRow, SumRow to FillSumRow, InfoRow to FillInfoRow, and the Header cases to their own fillers. The cell-painting switch strips the left and right borders from Empty rows. GetParameters builds an RslotPoParamsObj only when the row is an Activity row. contextMenuStrip1_Opening disables MIRep1 for any row that is not an Activity row. Every one of these decisions rests on member names that no longer match the row types the rows carry.

The cause is a naming mismatch, not a logic error. The enum these rows are tagged with probably uses Row for a single day's data, MoRow for the per-vehicle line, Line for the spacer, Sum for the totals and MoHeader for the info caption. I want to keep each mapping exactly as it is and only correct the names: Row goes to FillDataRow, MoRow to FillCarRow, Line to FillEmptyRow, Sum to FillSumRow and MoHeader to FillInfoRow. I could instead add aliases or compare on underlying integer values, but that would hide the mismatch and break silently if the enum's order changes. Using the real names is clearer, and the compiler then checks every reference.

The behaviour that matters most is the gating of the report. GetParameters must still return null for anything except a day row. MenuItem_Click relies on that null to end silently before the access check, and Grid_CellDoubleClick relies on it too, because it calls MenuItem_Click(MIRep1, null) whatever the row. The early return in contextMenuStrip1_Opening, taken when the selected row has no SafePoItemRow tag, stays as it is. The spacer rows, now Line, must still lose their vertical borders. Header1 keeps its name and needs no edit. I should check how Header2 and any other remaining members map. The comments now speak of "day rows" rather than Activity rows, so they stay readable whatever the enum is called.

The sibling forms get the same treatment. The RTR_PR form moves from Data, CarSum, Info and Header1/2 to WoDailySummaryItem, MoSummaryItemA, MoWoCaption, MoCaption and MoSummaryHeader. The Eco_Heavy form moves from Data to Vehicle. The RtrPrData property getters move to WorkerSummary, Summary, Data and WorkerInfo. Each of these has to match its own enum, so I should confirm every form against the definition it actually uses rather than assume the forms share one.

A test should load a mixed list of rows and check three things. Each row type lands in the right filler. Only a day row yields a non-null RslotPoParamsObj, covering 00:00:00 to 23:59:59 local time of row.Day. MIRep1 is disabled on Line, Sum, MoRow and MoHeader rows and enabled on Row.